The protected fields that the device button list hands to subclasses are named Value1, Value2 and Value8. Those names say nothing about what they hold, which makes the derived interlock list hard to read and maintain. They should be renamed to say what they contain, with no change in behaviour.

The base class CPLLCSDKDeviceButtonList stores the device, the owner's settings and the owner in protected readonly fields named Value1, Value2 and Value8. The XML comments on them already say what each one is. The interlock subclass reads these fields in its newList override and in setMode. It uses Value1.Name for its onConsole messages, and it passes Value8 and Value2.coverType to the CPLLCSDKExtensionUIListInterlock constructor. Anyone reading Value8 has to scroll back to the base class to learn it is the owner.

I'm renaming the fields in the base class to _device, _settings and _owner, to match the existing _list. That means updating every place the subclass reads them. Wrapping the fields in properties would add indirection for no gain, because they are only assigned in the constructor. This is purely mechanical: the log format arguments, the 100 and the constructor argument order stay as they are. Any other subclasses probably still refer to the old names, so the whole project needs a search. Otherwise compiling is the real check.